The server add/edit dialog and the layer thumbnail cache now expose their values under clearer names: the dialog's entered URL and the thumbnail cache's folder path. FormWS still reads them under the old names. It needs to be updated so the server list and thumbnail paths keep working as before.

FormWS reads the URL the user typed in the add/edit server dialog through formAddEdit.ServerUrl. That happens in two places. In the edit path, the value replaces the selected entry in cmbServers, but only if the text differs ignoring case and trimming. In the add path, the value is appended when it isn't already in the list. GetThumbnailPath builds its folder from LayerThumbnails.GetSharedInstance().GetThumbnailFolder(). The dialog's member is now EnteredUrl and the thumbnail cache's method is GetFolderPath, so these call sites have to follow. Keeping shims under the old names would just leave two spellings around.

This is a pure rename at the call sites. The duplicate checks, the caption backslash-to-dot replacement and the dialog result handling all stay the same. I still need to search the rest of the project for other uses of ServerUrl and GetThumbnailFolder. A test should confirm that adding and editing a server still updates cmbServers with the entered text, and that thumbnail paths resolve under the same folder.